When the lord or the player changes on the server, the client does not always catch up. After a rename, the city's top menu and the profile screen keep showing the old name. After saving a lord preset, the client's lists of equipment and skills presets stay as they were at login. The lord tests should also cover the case where the server has more skill points than the client believed. The wanted outcome is that the name, the saved presets and the lord always match the server without a fresh login, and that tests pin this down.

Today the client fills the hero preset lists only at login, in a loop over `login["heroPresets"]` that appends each entry to `AvailableEquipmentPresets` or `AvailableSkillsPresets`. Nothing updates them later, and nothing updates the user's name after a rename. The rename test only compares the server's `name` with the requested one. The preset test only counts the server's `heroPresets`. So neither test would notice a stale client. The skill-point test waits for the server's `sp` to differ from `serverPoints` or for the general modal to appear. Its first case (3, 2, 1) is one where the server simply agrees with the client.

On the client, I want the server to push the new name and the full preset list. The name handler sets `User.Name` and the "Player Name" top-menu label. The preset handler shares one helper with login. That helper clears both lists before refilling them, so a later refresh cannot duplicate entries. Sending the whole list is simpler than sending a diff of the one saved preset, and it keeps login and refresh on one code path.

In the tests, the rename case should check that the top-menu text and the profile's `userNameLabel` equal the server's name. The preset case should check that, after saving a skills preset at slot 1, each list holds exactly one preset and both have `SlotId` 1. A duplicate or a missing clear would break that. For skill points I change the first case to (5, 2, 3): the server knows of more points than the client, so after the spend the skill is at level 2 with 3 unspent. That only works if the client adopts the server's lord. The test should therefore wait until `HeroHandler.Hero` is a different object, or until the modal shows, and then re-read the hero before asserting. The refused case (1, 0, 3) still goes through the modal path. I still need to confirm that the existing lord-refresh handler replaces `HeroHandler.Hero` rather than changing it in place.